When the depot of a technician cannot be found (an unknown technician, no depot set, or a failing query), `GetIDDepotFromVendeur` silently returns 0 or 1. Documents then end up in a wrong depot. The lookup should fail loudly instead.

Today `GetIDDepotFromVendeur` starts with `ret` at 1 and runs the `TVendeur` query inside a try. If the query throws, the method returns 1. If the value does not parse, `TryParse` sets `ret` to 0 and a `FormatException` is raised, but the empty catch swallows it, so the method returns 0. Both values look like valid depot ids, so callers probably go on and write to a depot that was never meant for this technician. The simplest fix is to rethrow from the catch with a bare `throw`, which keeps the original exception and stack trace. I could also drop the try/catch altogether, which would behave the same; the rethrow is the smaller change. Returning a sentinel such as -1 would push the check onto every caller.

The edge cases are an unknown code, a NULL `idDepot`, and a database error. The first two surface as `FormatException`; the third surfaces as whatever the database layer throws. The callers of `GetIDDepotFromVendeur` still need a look to confirm they let the error stop the process. A test should pin down that an unknown technician such as -1 throws `FormatException`.